When the program gets a bad value for a command-line option, such as a non-numeric or out-of-range `--seed` or an unknown `--language` name, it crashes with an unhandled exception. It should print the usual options message and exit with status 2, the same as for an unknown option.

The argument loop walks the arguments in pairs. An unknown option already prints "options: --seed N, --news TEXT, --language NAME" and returns 2. A recognised option with a bad value is not handled. `int.Parse` throws FormatException for text that is not a number and OverflowException for a number outside int range. `Enum.Parse<SystemLanguage>` throws ArgumentException for a name it does not know. None of these are caught, so the user gets a stack trace and not the usage text.

I'll put the switch in a try block and have the default case throw ArgumentException, so every error goes through one catch that prints the usage line and returns 2. I'll filter the catch to those three exception types and their subclasses so that other failures, for example inside `InitState`, still show up instead of being hidden as usage errors. `--news` takes any text and cannot fail. Tests should check that `--seed abc`, `--seed 99999999999` and `--language Klingon` each give exit code 2 and the usage message, and that valid values still work.